The program settings window cannot be opened from the app yet, and the cloud mail section inside it cannot open the dialog for adding or editing a recipient address. Users need both. They need to reach the settings, and they need to manage the addresses that V2 mail is sent to.

Today the MessageListener maps message keys to window factories, but the map has no entries, so no message opens anything. Listen(window) subscribes only to the Messenger of the window's own DataContext and re-subscribes when that DataContext changes. The settings window's cloud mail section is bound to a separate view model, EmailV2SettingsViewModel, which the window's view model probably holds. That section's messages, such as the request to open the address dialog, go out on its own Messenger, and nothing listens there.

I'll register "vpanelsettings" and "addOrEditEmailAddress" in the map. I'll also add an overload, Listen(window, part), that reads the Messenger from the part's DataContext and watches that part's DataContextChanged. Dialogs still open relative to the window, and the subscription is still dropped when the window closes. The old Listen(window) becomes Listen(window, window), so existing callers keep their behaviour. Another option would be to relay messages through the window's view model, but that adds plumbing in every parent view model. The settings window calls Listen twice, once for itself and once for its EmailV2Settings part. A test should check that a message raised by the section's view model opens EditEmailAddress. It should also check that replacing the part's DataContext moves the subscription to the new Messenger.